The UI tests can drive clicks and pointing, but they have no way to wait for a tooltip and check what it says. Tests for the user panel controls, such as the status button and the raise-hand button, need to confirm that each control explains itself in its tooltip.

The screen helpers already cover locating a component on screen with ScreenOf, clicking and pointing. Nothing waits for the tooltip to appear with given text. A tooltip probably appears only after the pointer has rested for a moment, and its text can change as the control changes state; the raise-hand tooltip, for example, may need to wait until the hand is fully up. So a single assertion would fail intermittently. I'll add a helper next to Click that resolves the app's ITooltip from AppScene, casts it to a Component, and runs frames with Until. It stops once the tooltip's GameObject is active and its child TMP_Text matches exactly, and the message names the expected text.

I resolve through the container rather than searching the scene because that finds the same tooltip the app actually uses. This assumes the ITooltip implementation is a MonoBehaviour, which still needs a check. The match is exact. Callers point at the control first with PointAt or Point. UserPanelTests then uses the helper for "Set your status" and "Raise your hand".